The multiswitch list step in the SAT wizard still derives from its own wizard-step base class and implements a separate step interface. The other wizard controls are moving to one shared control base. This step should follow the same pattern so the wizard treats every step the same way. It must also keep compiling now that ImpiantoWizard is referenced as a type rather than a namespace.

Right now CtrlElencoMultiswitch inherits from CtrlWizardStepBase and implements IWizardStep. It also imports Applicazione.Common.ImpiantoWizard as a namespace. Its sibling controls have various ancestries, CtrlHospitality sharing its CtrlWizardStepBase: CtrlHospitality, CtrlCentralini, CtrlLunghezzeCavi, CtrlEdificio and others. All of them are being moved onto CtrlBase, and those that import ImpiantoWizard now pull it in with a static using. I am moving this control onto CtrlBase as well, rather than keeping a separate step base alive for a single class. That keeps the whole wizard on one shape.

The static using only brings in static members and nested types of ImpiantoWizard. Every name this file takes from it still needs checking, to confirm it resolves that way. Dropping IWizardStep also needs care. Any method that implemented the interface, probably things like SetData, LoadData or ValidateData, must still line up with what CtrlBase declares. I need to look at whether each one becomes an override or stays a plain member. Callers that cast to IWizardStep need a look too. A test should confirm the control still builds, is still created by the SAT wizard host, and still loads and validates its data as it did before.